In the health-archive tree loading code, the DataTable holding the health problem master records is named `dr`, which reads like a DataRow and misleads anyone maintaining the loop that builds the problem tree items. The variable should get a name that says it is a table of problem records, with no change in behaviour.

In the health problem archive section, the table from `ds.Tables["zyhygiene.hygiene_problem_master"]` is stored in a variable called `dr`. Later, the loop that clears `tviProblemArchive.Items` and adds one TreeViewItem per problem reads `dr.Rows[i]["problem_no"]` and `dr.Rows[i]["problem_code_name"]`. Code like `dr.Rows` looks wrong at a glance, because `dr` is the usual name for a DataRow. Anyone editing the nearby matching logic tied to `treePara` has to stop and check the type. I'll rename it to `dtProblem`, which follows the `dt` prefix for tables and states what the table holds.

This is a rename only. The declaration, the loop bound, and the two cell reads all change together, and nothing else in the section changes. The row-count check just above the loop still indexes `ds.Tables` directly. I'm leaving that alone to keep the change small. Before finishing, I need to search the rest of the method to make sure no other `dr` reference meant this table. Nothing needs a new test. The build passing and the problem tree filling the same way as before are enough.